Gift groups in the all-gifts list come back empty. The server sends each group's gifts as a nested JSON array, but no gifts from it ever reach the shop. Each gift also has a link, which both the catalogue and a user's received gifts drop. Gifts are being wired to real buy, remove and list requests now, so parsing has to return full gift entries.

When the code parses the all-gifts response, it reads `parsedJson[i]["gifts"]` and casts it with `as List<object>`. The comment already admits that a failed cast gives null and the group adds nothing. With Newtonsoft the nested value probably stays a `JArray`, not a `List<object>`, so the cast always fails and every group comes back empty. The fix is to test for `JArray` and convert it with `ToObject<List<Dictionary<string,object>>>()`. I wrap the result in a `List<object>` so the loop that reads each `gift` as a dictionary can stay as it is. Any other shape still gives null, and that group is still skipped quietly.

Both parsers also need to read `link` with `GetStringValue`, once per gift in the catalogue and once per entry in the user-gift list. The gift class needs a `link` field; that still needs a look. A test should feed in a group whose "gifts" is a nested array and check that each gift comes out with price, time, price_azik and link set. It should also check that a group with a non-array value adds nothing.